The Personage EF Core module registers repositories for its own personage entities. It does not yet expose repositories for the site categories and CMS articles it depends on. Those are the site Categories, the CMS Articles, and the article–category and article–tag links. Code that works through the Personage module therefore cannot store or list these entities the same way it does personages. We want those four entity kinds to be insertable and listable through the module's dependency injection, and we want a repository test to confirm the round trip.

Right now the Personage EF Core module's AddRepository block covers Personages, Specialities, PersonageSpecialities, PersonageCategories, PersonageArticles, PersonageInfos and PersonageTopDetails. PersonageCategories and PersonageArticles hold CategoryId and ArticleId values that point at site categories and CMS articles. Nothing reached through this module lets a caller persist or list those targets. So the links exist, but you can't write or read the things they point to through the same container.

I'll register CategoriesRepository for QuaviNia.XTime.Site.Site.Categories and ArticlesRepository for Articles. I'll also register ArticleCategoriesRepository for ArticleCategories and ArticleTagsRepository for ArticleTags. These go alongside the existing entries so resolution is uniform. I could lean on ABP's default generic repositories instead, but the existing pattern uses custom interfaces like IPersonagesRepository, so typed interfaces fit better. The name Categories is ambiguous with the new Personage.Site namespace import, so I'll fully qualify it as QuaviNia.XTime.Site.Site.Categories. I'll also bring in QuaviNia.XTime.CMS.Article and QuaviNia.XTime.Personage.Site. A small console program that seeds and prints every table is a handy manual check against a SQLite file.

The test should go through the existing StoreAndListAsync helper, like the other repository tests. It inserts one category and one article, plus an ArticleCategories row linking the two and an ArticleTags row with a fresh tag id. Then it asserts each list holds a single entry with the expected Id, CategoryId or TagId. The link rows use composite keys rather than an Id, so the assertions check those key fields.